The MIT Player Light registration screen test is unreliable when run after other tests. A periodic check started by an earlier screen can replace the test's prepared state partway through. The test should run from a fixed, stable starting state regardless of test order.

Right now the test calls HKController.Instancia.Inicializa(false). It then uses reflection to set the private dadosHK field to a DadosHK value and opens frCadMitPlayerLight. The comment says the scenario starts after the state is already granted. The problem is that the controller is a shared singleton. If an earlier test opened a screen that started the controller's periodic verification, that work can still be running. It may overwrite dadosHK while the form is open, so the test's outcome depends on which tests ran before it.

Reinitializing the controller probably does not stop work that is already scheduled, and it could start more. Calling HKController.Instancia.Encerra() before setting the field should stop that activity, so the injected state stays fixed for the whole test. I will update the comment to explain this. Whether Encerra fully halts the timer and is fine to call when nothing is running still needs a look. The test should show the same result when run alone and when run after screens that start the controller.